Two test classes each keep a private copy of the same helper, which looks up a named control anywhere inside a form and casts it to the expected type. One is the settings dialog tests' Editor<T>. The other is Find<T>, which works against its own window field. The copies can drift apart, and every new test class would add another. The lookup should live in one shared place that any test class can use. Test behaviour should not change: the same controls are found and the same assertions hold.

Right now the settings tests define a private static Editor<T>(Form, string) that calls form.Controls.Find(name, true), takes element [0] and casts it to T. The other test class has a private Find<T>(string) with the same body, run against its _form field. The only difference is where the form comes from. Both fail the same way when a name is wrong: an index error, or an invalid cast if the type doesn't match. Nothing is wrong with either copy today. The trouble is the duplication, and this lookup is exactly the sort of thing that gets copied into every new UI test class.

I'll put the single implementation on the shared TestWindow type as a public static Control<T>(Form, string). That is where window-related test support belongs, and it keeps the same signature shape as Editor<T>. In the settings tests I'll add a using static for TelleNo.Tests.TestWindow and delete Editor<T>. Call sites then read Control<ComboBox>(form, "BaudRateComboBox") with no class prefix, which is no noisier than before. In the other class I'll keep Find<T> as a one-line wrapper that passes _form, instead of rewriting every call site there. That keeps that part of the change small while still removing the duplicated logic.

One thing to be careful about: the name Control<T> sits next to System.Windows.Forms.Control, which is also the generic constraint. A generic method and a non-generic type with the same simple name should still resolve, because the type argument list tells the method call apart. I should still check that the file compiles cleanly and that `where T : Control` still binds to the WinForms type. The behaviour of the shared helper must match the old copies exactly: recursive search, first match, direct cast. That way no test changes what it finds or how it fails.

No new test is needed. The existing tests pin this down: the serial port combo box selections, the network setup IP validation (a rejected value leaves DialogResult.None, then an accepted one returns OK), and the USB PID entry. They should all pass unchanged, along with the tests that go through Find<T>.